The solid mesh builder (a cylinder-like shape) maps textures wrongly in two places. The top cap's texture covers twice the expected area, spanning roughly -0.5 to 1.5 where the bottom cap spans 0 to 1. The side surface's upper edge is mapped to a vertical strip at u = 1 instead of running along v = 1. Images on the top cap and sides should look as intended and match the bottom cap's mapping, without seams or stretched strips.

For the top cap, the code currently adds texture coordinates of Cos0 + 0.5 and Sin0 + 0.5, then Cos1 + 0.5 and Sin1 + 0.5. With unit cos/sin that places points in -0.5..1.5, which the existing comment admits differs from the bottom cap. I want the same halving the bottom cap uses, (Cos / 2.0) + 0.5, so the cap spans 0..1 around the centre. I also swap the order so Cos1/Sin1 comes before Cos0/Sin0. The positions for that triangle appear to be added in that order, and the UV entries have to line up with them index for index. I should check this against the position-adding code just above, which is not in these hunks, before I commit to the swap.

For the side quad, the lower edge already runs along v = 0 with u = i/Steps and (i-1)/Steps. The upper edge, though, currently uses u = 1 and v = (i-1)/Steps and i/Steps. That squeezes the whole upper row into the right-hand column of the texture and shears each quad. The fix is to mirror the lower edge at v = 1: (i-1)/Steps for the third vertex and i/Steps for the fourth. That matches the order in which the copied positions are added. Nothing beyond the texture coordinates needs to change, since the triangle indices and positions stay as they are.

A test should check that every cap UV lies within [0,1], with each point at distance 0.5 from (0.5,0.5). It should also check that side vertices have v of exactly 0 or 1, that u grows with i, and that Positions and TextureCoordinates have equal counts.